Setting up a new Zephir service for a tenant has to match the reworked ZephirService data class. The record must be created as a new entry and stored through the class's current save call, so that the setup step builds again and the service is actually written.

Today the setup code builds the record with only the service type, `new ZephirService(ZephirServiceTyp)`. After the registry values are written, it stores the record with `SpeichereDatensatz()`. It then reloads `MandantenEintrag.ZephirServices` through `Daten.Services.ZephirService.Laden()` and calls `Start()`. The ZephirService class is probably changing in two ways. Its constructor probably now takes a second argument, likely one that marks the instance as a new record so that saving inserts it instead of updating it. Its store method is probably now called `Save`.

I still need to confirm in the class what the boolean means before I pass `true`. I prefer that constructor argument to setting some state afterwards, because it is the form the class itself offers. The naming logic for "<UniqueKey>.<n>", the registry writes and the reload stay as they are; only the construction and save calls change. Any other callers of the old constructor or of `SpeichereDatensatz` probably need the same update.

A test should pin down three things. A fresh setup adds exactly one new record with the expected suffixed name. Existing records for the same key stay unchanged. The reloaded list then contains the new service.